The popup picker fields (the two-list chooser PopupEditE, the multi-select PopupEditM3 and the single-pick PopupEditS) each carry their own copy of the same shell. That shell is a read-only button edit whose button opens the dialog, the fixed 21-pixel height, and the Caption, KeyName and DataValueType properties. The copies can drift apart, and a fix to one picker does not reach the others. The pickers should share that common behaviour in one place. Each picker should keep its current width, default value type, public properties and dialog behaviour, so that screens using them see no difference.

Today PopupEditE derives straight from XtraUserControl. It creates its own ButtonEdit, docks it to fill, adds one editor button, makes it read-only, wires ButtonClick to a private handler and sizes itself to 317 by 21. It also keeps private caption, keyName and dataValueType fields behind the Caption, KeyName and DataValueType properties, with Caption turning null into an empty string and dataValueType defaulting to DataTable. PopupEditM3 and PopupEditS do the same thing almost line for line; only the width and the default value type differ. That duplication is the whole problem.

I'm pulling the shell into an abstract PopupEditBase. Its constructor takes the width and the initial DataValueType, builds the button edit and exposes the three properties. The click handler becomes a protected abstract method that each picker overrides with its own dialog logic. I could use a non-abstract base with a virtual no-op handler, or have subclasses subscribe to the event themselves. But making it abstract forces every picker to supply a dialog, and it keeps the wiring in one spot. Subclasses still read caption directly when they set the dialog text (PopupEditM3 does `popupForm.Text = caption`), so caption has to be protected. keyName and dataValueType can stay private behind their properties. buttonEdit1 also becomes protected, because members like the read-only toggle and Text in PopupEditE still touch it. PopupEditE passes 317 and DataTable, PopupEditM3 passes 123 and DataTable, and PopupEditS passes 123 and String.

The base constructor wires the event to the abstract method before the derived constructor body runs. That is fine here because the handler only fires on a user click, after construction. Module stays on each subclass, since its meaning differs per picker. A test should construct each picker and check the default size, the default DataValueType, that Caption still maps null to empty, and that clicking the button still reaches the picker's own dialog path. For example, PopupEditE should still return early when both tables are null. Any designer files that set these properties probably still work unchanged, but they need a look.